The rout event code, like several other game rules, is full of explicit casts that do nothing, such as casting a last location to Location or a unit to Unit when the value already has that type. They clutter the code, hide the real types, and trip analyzer warnings. Clean them out so the code reads clearly, with rout behaviour unchanged.

In the rout event, the open-ground interdiction check wraps ms.GetLastLocation() in a cast to Location before reading .hex. The two LineOfSight constructions, for the row-house bypass vertex and the plain case, cast losUnit.unit to Unit. The cast on losUnit.unit looks redundant, since the same value is used uncast as the second argument for losUnit.unit.location. GetLastLocation() probably already returns Location, but I still need to confirm that before dropping the cast. If either value were typed more broadly, removing its cast would stop the code compiling rather than change behaviour, so the compiler is the real guard. The same tidy-up applies elsewhere: PushGunRule casts isPossessedByInfantry to Unit and gun to Weapon. It makes sense to sweep these together instead of adding suppressions or leaving warnings in place.

Dropping an upcast or identity cast produces the same IL. The one case to watch is overload resolution on the LineOfSight constructors. If losUnit.unit is declared as a Unit subtype, removing the cast could make a different overload apply. So I should check that the declared type is exactly Unit, or that no subtype-specific overload exists. Existing rout and line-of-sight tests should pass without modification. No new test is needed beyond a clean build.